The bill operation logging method in the billings code refers to the operation-type enum by a bare `BillOperationLog` name, which now resolves ambiguously or wrongly since logging types are organised under a logger namespace. The project should build again without changing how operations are logged.

`RecordBillOperationLog` takes a `BillOperationLog.BillOperationType` parameter alongside the bill identifiers, type, code, date, business ids, total money and draft flag. The short name `BillOperationLog` probably no longer binds to the intended nested enum. Another type of that name may be visible from `TelriDor.Web.Core.Billings`, or the log class may have moved under a `Logger` namespace. Either way the signature is ambiguous or fails to compile.

I'll qualify the parameter type as `Logger.BillOperationLog.BillOperationType`. That makes the binding explicit without adding a using directive, which could bring in more conflicting names across the file. The method body stays the same. Callers that pass enum values through the same short name probably need the same qualification, so I still need to check them. The main check is that the solution compiles and that existing call sites log the same operation type values.